A monthly employee's payslip does not get its days right. The days should be counted from the month, less any unpaid (unknown) absences: a month of 26 days with 2 such absences should give 24 days, and the base and net salary should follow from that. Today the monthly and daily cases seem swapped. Only daily-paid employees should have their days entered by hand.

`IsDaily` on the payslip view model returns true when the employee's `PaymentTypeId` is *not* `DAILY`, or whenever `AccountBalance` is set. Its own doc comment admits this ("Despite the name…"). So a monthly employee is treated as one whose days are entered, and a daily one as one whose days come from the month. That is probably why a monthly slip with unpaid absences does not come out at 26 less the absences. The fix is to compare with `== PaymentTypeEnum.DAILY` and rewrite the summary to say what the flag now means. I could instead rename the property or flip each caller. But whatever binds to or reads `IsDaily` expects the name's meaning, so making the property agree with its name is the smaller and clearer change. Those users still need a look, in case any relied on the inverted value.

Some cases should stay as they are. A null `Employee` still gives false unless an account balance is shown. An account balance still forces true. A missing `PaymentTypeId` falls back to the enum's default, and it is worth checking what that is.

The test should save a permanent monthly employee on 4200 with 2 unknown absences in March. After calculating, it should pin 24 days, a base of 3876.92 (4200 × 24 / 26), and a net of 3609. That net is 3876.92 less 268.67 for CNSS and AMO at 6.93%, with no income tax in the 0% band, rounded up.